The import file picker keeps its filter string in a variable named `tableFilter`, even though the filter covers every supported import type, not just tables. The misleading name makes the code harder to read. It should get a neutral name, and the dialog must behave exactly as it does now.

The code joins `ApplicationController.ImportFileExtensions` into a "*.ext; *.ext" list and builds a filter with a "Supported Files (Quip)" entry and an "All files (*.*)" entry. It stores the result in `tableFilter` and passes it to the `OpenFileDialog`'s `Filter` property. The comment above says the extensions include ".docx" and ".xlsx", so "table" describes only part of what the picker accepts. The name is probably left over from an earlier, narrower use. I'll rename it to plain `filter`, which fits since it feeds the `Filter` property directly.

This is a local rename. The variable is used only in building the string and in the dialog initializer, so there are no other references to update. The filter text, `Title`, `CheckFileExists` and `InitialDirectory` stay the same, so nothing changes for users and no new test is needed. An existing test of the dialog's filter string, if there is one, should still pass as it is.